On the locations summary page, switching warehouses quickly can leave the grid showing rows for a warehouse that is no longer selected. This happens when an older request finishes after a newer one. The grid should always match the warehouse currently chosen in the combo.

The load method in LocationsSummaryPage reads the combo to get whId, treating SelectedIndex <= 0 as "all" and sending null. It then awaits ListLocationsSummaryAsync and, once the reply arrives, clears _grid.DataSource and binds the result. Nothing ties a reply to the request that produced it. Two loads can be in flight at once, and if the earlier one completes last, its rows overwrite the correct ones. I'll keep an int _loadVersion field. Each load increments it and remembers its own value, and after the await it returns early if the value has moved on. This is cheaper than threading cancellation through the API client. Disabling the combo during a load would also stop the race, but it hurts usability.

Both the stale check and the error path sit after the await, and the early return comes before the grid is cleared. A superseded reply therefore leaves the newer load's grid untouched, including when that reply is an error. The WaitCursor is presumably reset in the finally block, which probably still runs on the early return, but I should confirm that. SupplierCodesPage and InventoryQueryPage get the same guard. A test should make the first call complete after the second and check that the grid shows the second warehouse's rows.